The Mac app needs an export dialog for the cutting data, with buttons to export to a file, send to the machine or cancel. It should lay out its buttons the same way the message dialog does: right-aligned, in a fixed order, with predictable identifiers for UI tests. Buttons whose dialog button is disabled should also appear disabled, which the message dialog does not do today.

Today MessageDialogController builds its buttons inline. It walks viewModel.ButtonList by index, starting x at the buttons view's right edge. For each item it steps left by a 90-wide slot, creates an NSButton with the item's title and identifier "button" plus the index, and wires Activated to ButtonSelectedCommand. Then it steps left by a 10 gap. The new ExportDialogViewController needs exactly this layout for its CommonButtonList. Copying the loop would duplicate the constants and the identifier scheme that tests rely on. So I am moving it into a small static helper in the Windows namespace. It takes the host view, an IEnumerable of BaseDialogButton and an Action<BaseDialogButton>. Because it takes IEnumerable, it enumerates with foreach and a running index rather than indexing into a list. It also sets Enabled from the item's IsEnabled, which the old loop ignored.

In the message dialog, the callback gets a BaseDialogButton, so I cast it back to MessageDialogButton before passing it to ButtonSelectedCommand. That is probably safe because ButtonList holds only those. The CoreGraphics using and the local constants are then no longer needed here. Tests should pin the right-to-left frames, the "button0…" identifiers, the enabled state, and that pressing a button runs the command with the matching item.